The scripting panel code uses local variable names that say nothing about what they hold. The scripts tree builders use "ii" and "ct", the library step insertion uses "ii" for an insert position, the folder-collapse loop uses "temp", and the favourites category row is held in the misspelled "cateogireItem". Anyone reading or debugging the tree-building and collapsing logic has to reverse-engineer what each variable means, and the misspelling is a distraction. I want these locals renamed to say what they are. There should be no change in behaviour, and the companion rename in the panel's other file should stay consistent with this one.

The refresh path clears scriptsTree and walks the top-level nodes. For each node it builds a ScriptItem with no parent, indent 0, and a running counter "ii" that the comment already calls the row's position among its siblings. The item is held in "ct", given checkbox visibility and width, and added to the tree. It is also collected into selectedItems if it is selected. If it is an expanded folder, its children are filled in recursively through AddFolderChildren.

AddFolderChildren reuses the same "ii"/"ct" pair. Here there is also a separate "index" that tracks the insertion row and is advanced past each child's subtree. Having "ii" and "index" side by side, both integers that move forward, is the confusing part. One is the sibling position passed to the ScriptItem constructor; the other is the row position in the flat list. Naming the first siblingIndex and the item "item" makes that split readable without touching the arithmetic. The recursion still assigns the child's returned index back to "index", and the behaviour with an empty node list, which returns the parent's own index, is unaffected.

The library step insertion is a different case. There "ii" starts at the parent category's index in libraryTree and is incremented before each Insert, so it really is an insertion row, not a sibling ordinal. I want to call it insertIndex rather than reuse siblingIndex, so the two meanings don't blur across methods. I'm leaving "st" alone there. It is local and obviously the step item, and renaming everything at once would widen the change without much gain.

In RemoveFolderChildren, "temp" is the row just after the parent. The loop breaks when that row's parent differs, empties an expanded subfolder first, then removes the row. It is always a candidate child of the parent, so "child" fits. The null case remains as it is: the "as ScriptItem" cast followed by GetParent would still throw if a non-ScriptItem row sat there. This is only a rename, so that behaviour is out of scope. The favourites row "cateogireItem" becomes favoritesItem, and it is still inserted at 0, which AddFavoriteChildren relies on.

The other file in the panel gets the same treatment, and I keep the names consistent with it. The preferences dialog result becomes preferencesChanged, since it gates re-activating the tab, not anything about thumbnails. The context-menu container becomes row rather than "tree". The GridLength that is assigned to Width, not MinWidth, becomes width. None of these names escape their methods, so nothing else should need to change. I still want a quick search to confirm no XAML or reflection refers to them, which is unlikely for locals.

Since nothing is meant to change in behaviour, testing is about regression, not new coverage. A check should confirm that a refresh with nested expanded folders restores the same rows in the same order, with the correct indents and sibling positions. It should also confirm that selected items are re-selected, that collapsing a folder with an expanded subfolder removes the whole subtree and nothing past it, and that expanding a category inserts its steps directly beneath it. Favourites should stay at the top.